When installing or uninstalling the floating license Windows service from the tray menu fails, nothing happens. There is no message, so the user cannot tell the action failed or why. Show the user the failure reason for both install and uninstall. Also make sure the current floating users window is properly released after it closes.

The install handler calls WindowsServiceInstaller.Install with the executable path plus "run_as_service", then clears _service_uninstalled. The uninstall handler calls Uninstall and sets _service_uninstalled to true. Both wrap their calls in bare catch blocks that swallow every exception. The flag logic already depends on the throw skipping the assignment, as the comment says, so state tracking is fine. The problem is only that the user never learns the action failed. Most likely causes are missing administrator rights or a service that already exists or is already gone. I'll catch Exception and show a MessageBox with a short install or uninstall prefix plus ex.Message. A message box suits this tray app better than logging, because the user started the action. I'll leave the flag handling unchanged.

Separately, showCurrentFloatingUsersToolStripMenuItem_Click creates a ClipboardListForm and calls ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap it in a using block. A test would force Install or Uninstall to throw, check that the message appears, and check that _service_uninstalled keeps its previous value.